The cleaning-stage test scene wires up the events on the antique prefab's components only at the moment the antique is built. Anything on the prefab that is added or changed between building the scene and loading it can be left with empty events. Event wiring should happen in one place, when the scene loads, and cover both the scene's objects and the antique prefab. Separately, the harness exposes the tool controller as `Tools`, right beside the `Tool` dictionary of tools by type, and the two are easy to confuse in tests. The controller should be exposed as `Controller`.

At present the harness fills events in two places. `Load` adds the `ToolController` with its `ToolHotKey`, then calls `FillEvents` on every component under `Root`, including inactive ones. The antique builder also calls `FillEvents` directly on the `AntiqueMesh` and the `AntiqueBase` right after adding them to the prefab, before returning the `AntiqueBase`. Whether the antique's components get their events therefore depends on when they were added. Anything put on the prefab after the builder returns, such as an extra component a test attaches, never goes through `FillEvents`, because the prefab is probably not under `Root` and `Load` does not reach it.

I want one sweep in `Load`. It should gather the components under `Root` and the components under `Antique.antiquePrefab`, inactive included, and run `FillEvents` over all of them before `GameManager` and `UIManager` are initialised and the stage-change event fires. The builder then only assembles the mesh and the base and returns the base, with no event work of its own. I prefer this to adding more `FillEvents` calls in the builder: that would keep the same timing dependence and spread the wiring out further, while a single pass at load time is easy to reason about. Gathering the components into one list and running `FillEvents` over the list keeps that pass short.

There are edge cases to check. If the antique prefab sits under `Root` in some setup, its components would be filled twice. I need to look at whether `FillEvents` tolerates being called twice on the same component, or whether the prefab is always kept apart from `Root`. I also need to confirm that `Antique.antiquePrefab` is assigned in every scene before `Load` runs. A scene without an antique would otherwise fail in `Load` on a null prefab, which it did not do before.

The rename from `Tools` to `Controller` is mechanical but touches tests. The tool-selection test reads `SelectedTool` through the field both after a click and after the deactivate hotkey, so both reads move to `Controller`. The doc comment should say that `Load` is what sets the field, since it is null until then.

A few small tidy-ups come along with this. The `Object` alias for `UnityEngine.Object` is probably unused and can go, if nothing else in the file relies on it. I am re-wrapping the brush-data initialiser so the strengths sit together on one line. I am also adding one-line doc comments to the private `Fill` overload and to `Child`, to match the rest of the helpers. The tool-selection test also builds its scene with only the brush tool type now. It adds only the brush, so the cloth type was not doing anything there.

The existing test should still pass unchanged in substance. The brush is selected by click, follows the mouse onto the surface, is put back by the X hotkey, and `Host.Problems` stays empty. What I would like a test to pin down is that the antique prefab's components have their events in place once `Load` has run, including a component added to the prefab after the antique is built but before `Load`. That is the case the old placement missed.